In the GZip helpers of AESZipUtils, the names are misleading. In DecompressByteToString the decompressing GZipStream is called mOutputStream, the same name the compress path uses for its actual output buffer, and the read buffer is just "temp". Make the code readable without changing what it does.

The compress path writes through a compression stream into mOutputStream, copies that to a temporary "data" and then returns it. DecompressByteToString builds a GZipStream in Decompress mode over a MemoryStream of the input and names it mOutputStream, even though it is the stream being read from. It reads 1024-byte chunks into "temp" until Read returns 0, writes each chunk into mStreamBytes, and finally decodes the bytes as UTF8. Reusing mOutputStream for the input side of decompression is the confusing part, because the compress method uses that name for the real output.

I'm renaming the GZipStream to decompressionStream and temp to readBuffer, and returning mOutputStream.ToArray() directly instead of going through "data". This is purely a readability change. I'm leaving the loop, the 1024 buffer size, the leaveOpen argument and the encoding alone. A round-trip test, compressing a string and decompressing it back, including an empty string, should keep passing unchanged.